The operation-completion flag for the get-quota step is misspelled "Quato" on the completion-tracking object and wherever it is used. Fix the spelling to "Quota" so the name matches the operation it tracks and stays searchable next to the other "GetQuota" names. Behaviour should not change.

In the termination path, the form checks a series of completion flags on m_OperComplete. For the quota step, it checks IsGetQuatoComplete. If that flag is not yet set, the code writes a GetQuota_term_ file for the profile, resets the Sch_LV_Restoreset_Ctrl cursor, and sets the flag to true. The logic is fine. Only the property name is misspelled, which makes it easy to miss when searching for "Quota" alongside the GetQuota file name.

I am renaming the property itself to IsGetQuotaComplete rather than adding an alias, so only one name exists. Because this is a compile-time identifier, the declaration on the completion-tracking class and every other place that reads or writes it probably need the same rename. The compiler will catch any I miss. A check should confirm that the terminate file is still written exactly once per unfinished quota operation.